When an operator finishes seeding a goods line, the pick record marks every bulk unit as confirmed, even if only part of them were actually seeded. Afterward the seed light shows nothing left to light. The confirmed count should reflect what was really seeded, so the remainder still lights.

The status-200 branch in WmsOutPickDetail_tmp_Imp sets bulkPickState to 6 and sets confirmedCount to bulkCount. That always claims the whole line was seeded. When G2 has two units and only one is seeded, confirmedCount becomes two. The light data then reports zero to send, so the operator loses the remaining unit. The count passed into the call is the right value, so I bind confirmedCount to @seedsCount and do not copy bulkCount. I could keep bulkCount and correct it later, but that leaves the record wrong in between. I still need to check that the caller sends the seeded count under that parameter name, and that the other cases are unaffected.

In the test, after the bulk-validation asserts, I seed G2 in S1/B1 with a count of 1 out of two through updateSeedingPickStatus. Then getSeedsLightData for that key must return exactly one row with send_count 1. That confirms a partial seed leaves the rest to light.